The Steam re-invite test currently waits for the host to show a "Bob disconnected." toast before continuing. It should instead wait until the friend has actually rejoined, so the test confirms that a re-invited friend leaves the lobby and connects to the host again.

After `Game.Session.InviteSteamFriend()` is called a second time, the test waits up to 15 seconds for `Game.Session.Toasts` to contain "Bob disconnected." and then waits for `IsLinked`. That only shows the leave half of the leave-and-rejoin the comment describes. `IsLinked` may also still be true from the first link, so the test probably never confirms that Bob reconnected before it starts sending keystrokes. Checking Bob's own output proves the rejoin happened. Bob's transcript should now say "Hana connected." twice: once from the first join and once after the re-invite.

Splitting `bob.ToString()` on "Hana connected." and expecting a `Length` of 3 means exactly two matches. It needs no extra helper and shows that a second connection occurred. An exact count also catches a duplicate connect. After this, `System.Linq` is no longer used and can go. The later `IsLinked` wait and key input stay the same.